ColourSwatch no longer compiles. The shared types it depends on now live in the LanbeTia.Unity.Mmaf namespace. The variation type it takes has been renamed, and the interaction's button check is spelled differently. The swatch should build again and behave the same way: show the colours and report a selection when a tap ends on the button.

Right now ColourSwatch.SetColour takes a BrowseableVariation. It hides the secondary image when SecondaryColour is EquipmentColour.None. OnBtnSwatch raises Selected only when eventData.OnButton is true. The project is moving its common types into the LanbeTia.Unity.Mmaf namespace. Other scripts are adding the using directive for it, and some are dropping LanbeTia.Unity.Mmaf.Data. Because of that move, Interaction, the variation type and probably the FindComponent extension no longer resolve here. The variation type is now EquippableVariation, and the flag on Interaction is IsOnButton.

I'll add the using directive instead of writing the namespace in full, which matches the other files. Then I'll switch to the new type and property names. The logic stays the same: single-colour variations still hide the secondary image, and selection still fires only when the interaction ends on the button. Every caller that passes a variation to SetColour needs checking, because those callers now have to pass EquippableVariation. A test should confirm the secondary image is hidden for a None secondary colour, and that Selected fires only when IsOnButton is true.